When a remote firmware upgrade is restarted in the dashboard, its progress and status handlers are attached again on top of the existing ones. Each event is then handled twice, and progress and status updates fire repeatedly. Separately, finishing an upgrade can crash when no active unit is connected. A restart should handle each event exactly once, and finishing with no connected unit should not throw.

Right now the upgrade start attaches RemoteUpdateManager_ProgressChanged and RemoteUpdateManager_RemoteStatusChanged to RemoteUpdateManager every time it runs. The comment says they are only detached in CleanUpEventWiring. If the upgrade is started again before that cleanup runs, for example on a retry, the handlers stack up and each event is processed twice or more. I'll call UnsubscribeFromRemoteUpdateManagerEvents just before attaching, so the wiring is idempotent. Detaching a handler that was never attached is harmless for C# events. I'll keep the subscription ahead of UpgradeRemoteFirmware so early events still arrive. I should confirm that this helper removes exactly these two handlers and does nothing else that matters mid-start. I'll also update the comment.

Later, _pairedRemoteSkinId is read from ConnectedActiveUnit().Skin, which throws if there is no connected unit. I'll guard the null case and leave the field at its previous value instead of clearing it. Tests should cover two things. First, starting twice should call the progress handler once per event. Second, completion with a null active unit should not throw, and the forced-upgrade navigation that follows should still run.